When the version check answers only after the update notice's startup delay, the notice appears no matter what the server says, even when the installed build is current. A late answer should show the notice only when it reports a newer version, matching what happens when the answer comes early.

At the point where the notice decides whether to show, it looks at Version.VersionStatus. If that is still Unknown, it subscribes OnShow straight to VERSION_CHECK_FINISHED. So once the check finishes, the notice shows whatever the outcome was, whether that is up to date, newer, or anything else. Only the early path consults Version.UpdateAvailable. The fix is to subscribe a small handler that checks UpdateAvailable and only then calls OnShow. I could make OnShow check this itself, but it is probably also called on purpose from other paths, so a separate handler keeps those paths unchanged.

The RemoveListener call in OnShow has to name the new handler, or the subscription would never be removed. If the check finishes without an update, the listener stays registered, but that is harmless. A test should stall a local update server past the delay and then answer twice. The same build number must not show the notice, and a newer patch must show it.